In the loop that links a face's manifold group to the groups of its neighbouring faces, the loop variable is called `face2`. It sits right beside the `face2GroupMap` lookup, so the code is hard to read. Give it a name that says it is an adjacent face. Behaviour must not change.

The loop takes a face, looks up its group in `face2GroupMap`, and adds that group to `findedBodyGroups`. It then goes over `face.AdjacentFaces` and skips any neighbour that is not in `faces`. For each remaining neighbour it looks up `groupadj` and, when that differs from `group`, records a link in `connections`. The neighbour variable is named `face2`, and so is the prefix of `face2GroupMap`, where the "2" means "to". A reader can easily mistake one for the other or take `face2` for a second copy of `face`. Naming it `adjacentFace` matches `AdjacentFaces` and removes that confusion.

This is a rename only, limited to this foreach scope. I change the declaration, the `faces.Contains` check and the `TryGetValue` argument together, and I leave `face2GroupMap` alone. I still need to confirm that no other variable named `adjacentFace` exists in the enclosing method, because that would be a compile error. No new test is needed. The existing tests for group connections should pass unchanged.